A host "tap world level" command clicks a map node whenever its object is active, even when the node is scrolled off the camera's view. A real player could not tap such a node. Treat off-screen nodes as not shown, so that scripted tests behave like real touch input.

Right now the tap command finds the map node through worlds[world - 1].InstantiatedMap and GetNodeAtIndex. It refuses only when the node is missing or not activeInHierarchy. Otherwise it sends OnMouseUpAsButton. On a scrolling world map, a node in another world can be active yet lie off camera. The test would then enter a level that a swipe should have been needed to reach. The level tests swipe -800 0 before tapping a world 2 node, and that swipe only proves something if tapping fails without it.

I'll add a small OnScreen helper. It converts the node's transform.position through Camera.main.WorldToViewportPoint and requires x and y to be within 0 to 1 inclusive. The "is not shown" message then covers both inactive and off-screen nodes. This probably assumes Camera.main is the map camera, which still needs a look.

The check uses only the node's centre, so a node whose centre sits just past the edge counts as hidden. A test should pin down two cases. A world 2 node tapped without the swipe reports "not shown". After the swipe, the same tap enters the level.